When an OCL expression uses the short-circuiting "or" or "and", every part of the expression evaluated after the first operand is wired to the wrong subscribers. This happens to the second operand and to anything after the whole expression. Changes those parts depend on are then not reported as they should be. Only the first operand should get the special handling.

In both short-circuit branches, the evaluator replaces FSubscriberBlock with a SubscriberPair built from the current block's ResubscribeSubscriber twice. It then visits N.Args[0] and never puts the old block back. A change to the first operand's value can change which branch is taken, so routing its subscriptions to the resubscribe subscriber makes sense. But the second operand, visited conditionally afterwards, inherits that substitute block. So does every node the visitor reaches after this operation returns. Those subscriptions lose the normal value subscriber, and their value changes would only trigger resubscription rather than notify the real listener.

I'll keep the current block in savedSubscriberBlock before the swap and restore it right after visiting Args[0], before the truth test. That way Args[1] and all later nodes see the caller's block. The local probably already exists in this method, and I still need to confirm it is declared and in scope for both branches. A test should pin this down for both "or" and "and": the second operand, and a sibling expression evaluated after the boolean, must subscribe through the original subscriber. The first operand must still subscribe only via ResubscribeSubscriber.